Two bugs in the contract business layer. Growing the removed-equipment array to record another entry scrambles the values already stored in it, so they end up in the wrong rows and slots. Separately, enumerating a contract detail collection reads a different backing store than the rest of its members, so a foreach can disagree with what the collection otherwise reports. Both should behave consistently.

_arrRemovedEquipment is an int[3, n] that grows by one column when the existing condition holds (iCount > 1 or row 2 at iCount is nonzero). The resize uses Array.Copy, which treats a 2-D array as flat and row-major. So with a wider target, the old row 0 fills only the start of row 0, the old row 1 begins in the last slot of row 0, and every later value shifts. The existing comment even admits this. Array.Copy cannot copy a rectangular block into a wider array, so I will use a nested loop over GetUpperBound(0) and GetUpperBound(1) of the old array, assigning arrTempArray[r, c] directly. The new array is always one column wider, so every old index fits. A test should fill a small array with distinct values, trigger the growth, and check that each [r, c] keeps its value and that the new column is zero.

In the collection class, both GetEnumerator overloads return _m_col.GetEnumerator(), while the summary says the other members go through _col. I will point both at _col so enumeration matches Count and the indexer. I still need to check how _col and _m_col relate, and whether anything relies on the current behaviour. A test should add items and confirm that foreach yields the same sequence as indexed access.